Three problems in the Allegro courier integration need fixing. Label printing reports failure even after the label is saved and printed. Marking an order as sent posts a JSON string literal instead of the status object. An account is flagged as verified even when no token could be obtained. Each should report or persist the real outcome, so callers and users see accurate state.

Three independent defects produce misleading results. The label routine saves and prints the label, raises its event, then returns false unconditionally. Any caller that checks the return value therefore treats a success as a failure, and only the event carries the truth. The status update serializes the body with JsonConvert.SerializeObject twice. The payload becomes a quoted string containing the object's JSON, which the Allegro endpoint probably will not read as a status object. The token routine sets saa_IsVerified = true after every attempt, whatever `result` holds.

I will return true at the point reached after the label is saved and printed, and keep the event. I will serialize the body once. I will set saa_IsVerified only when `result` is true. I am deliberately not setting it to false on failure, because the flag is only tracked here and persisted by a later SaveChanges on the shared context; clearing it on a transient failure could demote an account that was already verified. The FirstOrDefault lookup can still return null for an unknown AccountId, which is worth a look. Callers of the label routine that relied on false may need review. Tests should pin down a true return after printing, a request body of {"status":"SENT"}, and verification staying unset when token retrieval fails.